Reading from the Belgian eID card leaves a PKCS#11 object search open on the session whenever a label or file lookup fails, so later searches on that session can break. Separately, if the module fails to load on every retry, no error ever surfaces, because the module is just left null. Failures should close the search cleanly, and a load that never succeeds should report its error.

When a label's value can't be read, the code throws BeIdException straight out of the loop, and the session.FindObjectsFinal() call after the loop never runs. The existing comment already admits this. The filename lookup has the same problem: it throws "Unable to find object for filename" without ending the search. I'm calling FindObjectsFinal() right before each throw. That is the smallest change that matches the existing style. A try/finally around the search would also work, but then I'd have to make sure the normal path doesn't end the search twice. The happy path keeps its existing call.

In the module-load retry, the catch rethrows only when `i >= 20`. The comment notes that i never reaches 20 inside the loop, which means the loop probably runs i from 0 to 19. So every failure is swallowed and _module stays null. Changing the check to `i >= 19` makes the last attempt rethrow its own exception. I should confirm the loop bounds before relying on that. Tests should cover two things. First, a failed label or filename lookup should leave the session able to start a new search. Second, 20 failing loads should raise the last exception instead of returning silently.